The storage tests for BorderWars do not all start from the same place or clean up the same way. Most begin by going to the main menu, but a few (the ship-builder save, the game-over load and the failed-load tests) begin wherever the last test left the game. Only some go back to the main menu when they finish. So a test's outcome can depend on the test before it, and a failure can leave the game in a screen that breaks the tests after it. Every test here should start at the main menu and end there, even when it fails.

Each test in this class hands a lambda to GameThread.Run so it runs on the game's thread. What the lambdas do around that varies. Many open with Play.ToMainMenu() and then a try/finally for their own cleanup. Three of them (OnlyEveryFourthLevelIsSaved..., CompletingTheLastLevel... and ARemovedDeviceIsForgotten...) also call Play.ToMainMenu() at the end of their finally. Three others (TheShipBuilderSavesTheGame..., GameOverLoadRestores... and AFailedLoadOffersReselect...) go straight to Play.NewGame() with no step to the menu first. For the rest, I still need to check whether they return to the menu at all. The tests share one game instance, so whatever screen one leaves behind becomes the next one's start. With xUnit's ordering not fixed, that can show up as a failure in a test that did nothing wrong.

The cause is a simple convention that each test has to remember on its own, and several do not. I want the rule stated once: every test starts at the main menu and gets back to it whatever happens. The natural place is a small private helper, InGame, that wraps GameThread.Run. It calls Play.ToMainMenu(), runs the test in a try, and calls Play.ToMainMenu() again in a finally. Every test then calls InGame instead of GameThread.Run.

I considered an xUnit constructor and IDisposable pair. It does not fit, because the menu navigation has to happen on the game thread, inside GameThread.Run. A constructor or Dispose would run on the test runner's thread. Keeping the setup and teardown inside the same Run call as the test body also keeps them in one sequence with it.

With the helper in place, the inline Play.ToMainMenu() calls become redundant, so I'll remove them at the start of the tests and inside their finally blocks. Each test keeps its own try/finally for its specific cleanup: setting GameState.Arcade back to false, setting StorageDevice.Connected back to true, and calling ForgetCompletion(). Those inner finally blocks run before the helper's outer one. So the order stays as it was: the state is reset first, then the game goes back to the menu. The three tests that used to start from wherever they happened to be now start at the menu before Play.NewGame(). That is the point of the change, though I should confirm Play.NewGame() behaves the same from there. Action needs System. Type is already used unqualified in the helpers region, so the import is probably already there.

One edge case: if both the test body and the final Play.ToMainMenu() throw, the second exception hides the first, and the report would point at the menu instead of the real failure. I accept that, because the earlier inline finally calls had the same weakness. If the inner cleanup throws, the outer finally still runs, which is better than before for the tests whose menu return sat after that cleanup in the same block.

There are no new tests to write. The existing tests are what this protects. The property to check is that each test passes on its own, in any order, and after another test has failed partway. Running the class a few times with a different order, or running one of the former no-menu tests alone, is the practical check that no test relies on state left by another.